When data usage is calculated for a subscriber who has no usage record yet this month, the work after saving the new record runs with the wrong record id. The 80% warning and the 100% block should work on a subscriber's first calculation of the month, just as they do later.

In the data usage calculation, updateEntity is either an existing ServiceUsageEntity or a new one, with Year and Month set to the current date. I read ServiceUsageId from it right away, before the byte totals are worked out and before _unitiService.Save runs. For a new entity the key is probably assigned only on save, so the id I capture is probably a default value. Whatever later uses ServiceUsageId, for example matching against the Usages list fetched right after the save, then fails to recognise the row just written. For an existing row the id is already correct either way.

The simplest fix is to read ServiceUsageId straight after the save instead of before. This assumes Save refetches or fills in the identity, which I should confirm. A test should start with no usage row, add enough traffic to cross 80%, and check that exactly one warning text goes out. It should then push usage past 100% and check that DataLimitedProfile is set.